Two test classes each find the private Program.GetInPlaceActiveRecordConfigration method by reflection and then start ActiveRecord over ProviderLib. They do this with the same copied block of code. The test suite should have one shared way to map the model the way Program.Main does, so that the tests cannot drift apart.

Right now this test's setup points SystemSettings at the network connection string. It then looks up DepositWiz.Program in the frmMain assembly and gets the non-public static GetInPlaceActiveRecordConfigration method. It invokes that method, casts the result to IConfigurationSource, and calls ActiveRecordStarter.Initialize with Assembly.Load("ProviderLib"). The local-mode test repeats the same lookup and call, only storing the cast result in a local variable first. If the method name, its binding flags or the assembly ever changes, both copies must be fixed. The name's spelling is odd, so a silent mismatch would be easy to miss.

I will move this into the shared Ui test helper, which already keeps reflection helpers next to ShowMain. The new method will be InitializeActiveRecordAsProgram. Each test then calls it after it sets whatever SystemSettings it needs, so the order stays the same. Once the code is moved, this file no longer needs System.Reflection or Castle.ActiveRecord.Framework. The local-mode test still uses Castle.ActiveRecord.Framework elsewhere, so it keeps that import. Both existing tests still cover the behaviour: the network one and the local one that expects an ActiveRecordException.